The travel bug code no longer fits the rest of the application. The domain classes reach the program's database in different ways: caches, waypoints and travel bugs each call a differently named accessor on Program. The progress reporting also names a progress bar slot the framework probably no longer uses. The names of the framework's progress event types may also clash with types in another namespace. Travel bug loading, saving, deleting and bulk removal should go through the same shared program data accessor as the other classes. Removal progress should report on the framework's primary bar, and the project should build cleanly again.

Every data path in the travel bug class starts the same way: it takes a Data instance from Program.GetDataAccessLayer(), builds a DbCommand for a stored command such as TravelBug_Get, TravelBug_Delete, TravelBugLog_Delete or TravelBug_Find, and runs it. The sibling classes do the same job through other names: the cache class calls Program.GetData(), and the waypoint class reads the Program.Data property. Those are being unified on Program.GetProgramData(), so this file has to follow. Otherwise travel bugs would be the only class still using an accessor that is probably being retired. I am not changing what any of these methods do. Only the way each one gets its Data object changes. The early returns stay as they are: id == -1, an empty code and trackerId, and the WarningException when both Code and TrackerId are empty.

I considered a thin forwarding method so the old name keeps working. That would leave three names for one thing, which is the inconsistency I want to remove. A straight rename in each method is clearer. It also lets the compiler point out any call site I miss.

The bulk removal routine builds ProgressEventArgs twice. The first call uses a fixed total of 30, before GetTravelBugs(-1, false) has run. The second uses all.Count once the list is known. Both name ProgressBar.Master, which the framework probably now calls ProgressBar.Primary, so both move to Primary, and the totals stay as they are. ProgressEventArgs and ProgressEventHandler are used unqualified here. The cache file is adding aliases that pin these names to Brarira.Framework, and the search page file pins ProgressEventArgs the same way, presumably because another namespace in scope defines types with the same names. I add the same two aliases at the top of this file so that OnProgress and the event declaration keep resolving to the framework types.

Other call sites of GetDataAccessLayer, GetData and Program.Data in files I have not touched still need a look, and so do any other uses of ProgressBar.Master. A test should load a travel bug by id, by code and by tracker id, and save, delete and find one. It should check that all of these still hit the same program database. For removal, it should assert that the progress events arrive on the primary bar, first with a total of 30 and then with the real travel bug count.